In the tags-by-games modal, a user can see which games each tag occurs in, but cannot open the list of those games from a tag. It should be possible to pick a tag and open its games in two views: per the current filter (the filtered possessions) and over the whole season. This lets analysts move straight from a tag's count to the actual games behind it.

At the moment, TagsByGamesViewModel only passes its dependencies through to TagsByGamesViewModelBase and exposes nothing the view could bind to for drilling into a tag. The games-groups view (GamesGroupsViewModel/GamesGroupsView) is already registered as a modal, so what is missing is a route from a tag row to it. I will add two commands, one per view mode. Each takes an ICustomerTagViewModel and calls the app's modals service with a CustomerTagArgs that carries the tag and the GamesGroupsViewMode (PerFilter or PerSeason). I prefer two separate commands over one command with a mode parameter because the XAML binding stays simple: each button passes only the tag.

The modals service is property-injected via [Inject], the same way TaggingViewModel gets its ModalsService. It can therefore be null when the view model is built without the container. In that case the command should complete as a no-op and not throw. The view still needs buttons bound to these commands, and OpenGamesGroups and CustomerTagArgs probably still need a look or need adding on the service side. A test should check that each command forwards the tag with the correct view mode, and that it completes quietly when no modals service is injected.